The shop page has rewarded-ad buttons for gold and for soul, but no test covers them. The suite checks receipt verification and crystal balances, yet nothing confirms that watching an ad pays the right reward, shows the confirmation message, or swaps the button for its cooldown state with a running countdown. I want that whole flow covered so that a regression in the payout amounts or the cooldown display gets caught.

The test class already has the pieces for this. It pushes pages, advances with Host.Frame, drives a ServerConnection through RunConnection, and reads the message box with Box() and Text. The purchase tests stop at the server reply and the resulting currency. The ad buttons on ShopPage get no such check, so the reward amounts, the visibility swap between AdsForGoldButton and AdsForGoldCDButton, and the countdown text can drift without notice.

I'll follow the existing pattern. First I load the ShopPage prefab and use PageScene.Wire to hook the two ad buttons to OnAdsForGoldClick and OnAdsForSoulClick. That way a click in the test reaches the same handlers the UI uses. After one frame, the page should show 100 gold and 10 soul as the offered amounts, the gold button should be active and its cooldown button hidden. Clicking gold then goes through the box's ServerConnection. I expect "Success", the message "You got 100 gold for watching.", and the gold balance at 1100. That last number assumes the fixture starts the player at 1000 gold, which I should confirm in the setup. After the reward, the button pair should swap.

For the countdown I only assert the text starts with "00 : 29 : 5". A second may tick between the click and the read, so an exact match would be flaky. The soul path should give 110 soul, which I'd expect from a starting balance of 100, and a cooldown starting "00 : 59 : 5". So the two ad types have different cooldown lengths, and the test should pin both. I dismiss the first box with OK() before the second click so the box state doesn't leak into the soul check.